A private method in the PDF helper for tinnitus reports is misspelled as "ComposeTinnitusSymptomps". The misspelling makes the code harder to search and read. The method should be spelled correctly, and the generated PDF should stay exactly the same.

The compose routine adds each tinnitus section to a stack: since, noise, description, symptoms, diagnosis and history. The symptoms section goes through ComposeTinnitusSymptomps, which has a stray "p" in its name. Nothing is broken. The method still fetches the "InteropPdfOtherComplaints" text and builds its part of the layout. But the name stands out next to its correctly spelled neighbours, and a search for "Symptoms" misses it. I rename it to ComposeTinnitusSymptoms, both at its declaration and at the one place where it is passed to stack.Item().Element.

The method is private, so the only reference should be inside this class. A project-wide search for the old spelling is still worth doing, in case reflection or a string mentions it, which is unlikely. The method body does not change, and the text key does not change either. It stays "InteropPdfOtherComplaints", and I leave it alone because it is looked up by that exact name. A rename like this does not need a new test. A successful build, plus any existing PDF output check, is enough to show the layout is unchanged.